FuncCommitTransaction and FuncRollbackTransaction each carry their own copy of the same session lookup, null checks and transaction clearing. They differ only in whether they commit or roll back. The logic should live in one place so the two paths cannot drift apart. Callers must see the same behaviour as today.

Today both public functions call FindSession(strUnqID). If the session exists and has a Transaction, they either Commit or Rollback it, then set Transaction to Nothing. Both always return "-1", even when no session or transaction is found. The duplication is the problem: a fix to one path, such as disposing the transaction or handling a failure, could easily be missed in the other.

I'll move the shared body into one private helper that takes a Boolean saying whether to commit. Both public functions will become one-line wrappers. The helper can be Shared, since FindSession is probably usable from a shared context; that still needs checking or it won't compile. I'm keeping the "-1" return value and the silent no-op when the session or transaction is missing, so callers see no difference. Tests should pin down four things. Commit and rollback each reach the right method on the transaction. Transaction is Nothing afterward. A missing session or transaction still returns "-1" without throwing.